The test that checks a legacy save file is read with its old relic ids migrated picks its renamed relic with a hard-to-read predicate. The selection should plainly target a 19-character pair id whose second part was saved under its old rank-2 name, so the test's intent is obvious.

Right now OnlyALegacyFileIsReadWithItsOldIdsMigrated searches RelicCatalog.All for an id that ends in "3". It swaps the last character for "2" via Substring(0, Id.Length - 1), requires RelicTableProduction.MigrateLegacyId to map that back to the id, and only then checks that the length is 19. The length test comes last, so the reader has to work out that it is the real filter. The oldId line repeats the same length-relative arithmetic.

I'll put the length check first and use a fixed Substring(0, 18), which is the same cut for a 19-character id. I'll also add a comment naming the shape, "..._laaaa2" for "..._laaaa3". I want to drop the EndsWith("3") guard as redundant, but only if MigrateLegacyId never maps an id ending in "2" to itself. I still need to check that. If it does, the guard has to stay, or the test could pick a relic that was never renamed. The rest of the test, which deletes the save and reads the legacy file, stays as it is.